The menu tests cover only the startup path, so two regressions go unnoticed. First, nothing checks that bringing a freshly created BDAnv with the base schema up to date applies all 31 version changes without errors. Right now one of them builds the vwVtaPluPag view over a column that probably does not exist in the base schema. Second, nothing checks that each menu option opens the right form with the values that form reads. When a test fails because a message box appeared, the failure should also show the message text, not just its title.

The test class already has a helper, Cerrar_Ventanas, that starts a 50 ms timer. On each tick it collects every open form other than the menu, records the new ones, and closes the last one. A form from the application assembly is recorded with its type name and the values of modRep, mTipRep and modRepP, plus lblTitRep when that control exists. Any other form is taken to be a message box and recorded only as "mensaje " plus its caption. Only the startup test uses the helper. It compares the whole list to a single caption string.

For the version upgrade, I want a test that creates a scratch database from BDAnv.sql through EsquemaTests.Crear_BD, points modstrcnnBDANV at it, sets mMet to 0, and runs Verifica_Version on a menu form. That method is not public, so I will add a small Ejecutar helper that calls it by reflection. It is simpler than making the method public only for tests. After it runs, no window should have opened, the private bolError field should be false, and AnvVersion should hold 31 ones followed by 69 zeros. The vwVtaPluPag step in the other file selects AnvVtaPluPag_NomC, and the base schema probably has no such column. I expect that to pop an error, so I will remove that column from the view. Whether other steps are also affected still needs a look.

When that test fails, a caption alone will not say which SQL failed. The message box form probably keeps its text in a non-public field named msgbox_text. I will read that field by reflection and add it after a colon, and fall back to an empty string when the field is missing so other dialogs still get recorded. That changes what gets recorded, so the startup test can no longer compare the whole string. It will instead assert that exactly one entry exists and that it starts with the expected caption and a colon.

I will also filter out disposed forms in the timer. While the menu test clicks item after item, a closed form can still be in Application.OpenForms for a short time. Calling Close on it again, or reading its controls, is what I want to avoid.

For the menu, I will keep a table in the test's text, one line per option. Each line holds the item name, the form it should open, and the expected values: modRep, mTipRep for the hourly reports, and modRepP plus the lblTitRep title for the annual ones. Items are looked up as non-public properties, with "ToolStripMenuItem" added unless the name already contains it. ModificarParametrosToolStripMenuItem1 is why that check exists. Before each PerformClick I reset modRep to -1, mTipRep to -1 and modRepP to "". That way a value left over from the previous option cannot hide a missing assignment.

I take the first non-message form that opens. Its name must match, every expected token must appear in it as a whole word separated by spaces, and the title must be at the end. Options that do not open a form yet are left out of the table. Errors are collected, not asserted one by one, so a single run lists every mismatch together with everything that opened. The odd names in the table, such as PorDiaPluPoePlu and ConcVebtasAnalPorHora, must match the item names exactly as they are spelled.